When a flag notification is dismissed from its own dismiss button, it only leaves the notifications list if it raises DismissRequested itself. A flag that records its dismissal but stays quiet remains listed and counted. Dismissing from the flag should always take it off the list.

Today the manager removes a flag from its list only in its Dismissed handler, which runs when the flag raises DismissRequested. A flag's Dismiss records the dismissal (and the forever setting), but whether the event fires is up to each implementation. So a flag that dismisses without raising anything stays in the list, and FlagNotificationCount stays up. The fix belongs on the manager's side. It should call the notification's Dismiss, awaiting it so the setting is recorded first, and then run the removal directly instead of depending on the event. The view's dismiss click then goes through the manager rather than calling the flag. I'd rather not require every flag to raise the event, since that contract can't be enforced.

One edge case still needs a look. A flag that does raise the event would reach Dismissed twice, so removal probably has to tolerate an item that is already gone. In the test's Flag stub, I'm adding a Silent switch that suppresses DismissRequested. The test pushes a silent flag, dismisses it through the manager, and asserts FlagNotificationCount is 0.